The Unpack method of OrderApplyCouncilsElectionResult uses generic local names like "num" and "item", which makes the deserialization loop harder to read and review. Rename these locals to say what they hold, with no change in behavior or wire format.

Unpack calls base.Unpack, then reads an Int32 count into a local called num. It assigns a fresh CouncilElectionResults list and loops num times. On each pass it constructs a CouncilElectionResult called item, lets it unpack itself from the reader, and appends it. The logic is fine. The names are what hurt: num doesn't say it is the number of election results, and item says nothing about its type. The existing comment already explains that the list is replaced rather than appended to, so I leave that comment as it is.

I only rename the locals, to electionResultCount and councilElectionResult. The read order, the fresh list, and the loop bound all stay the same. Because these are method locals, nothing outside Unpack needs to change. There is no new behavior to test. An existing pack/unpack round-trip test, if one exists, should still pass unchanged.